The logging helper carries needless indirection. The path and file-writing helpers take their argument as object and cast it back to string on every use. The log level parsing also keeps a temporary Type variable that is used only once. This makes the code harder to read and loses compile-time type checking. The helpers should take strings directly. Behaviour must stay the same: level parsing, log path building and append-mode UTF-8 writing all work as before.

Right now LogFilePath and WriteFilePath are both declared with an object parameter. Inside they cast with (string)d in every place: the IsNullOrEmpty check, the Replace/Trim chain that turns "~/logs/app/" into "logs\app", and the StreamWriter constructor. The object signature looks like a leftover from a thread-start or callback style of invocation. It gives nothing here. A caller could pass a non-string and would only find out at runtime. I'll change both parameters to string and drop the casts. The bodies keep their logic: an empty path returns BaseDirectory, the dot-in-last-segment rule stays, and the writer still opens in append mode with UTF-8 and drains the queue until it is empty. In the level parsing, the Type local exists only to feed Enum.IsDefined, so I'll inline typeof(LogLevelEnum). The TryParse plus IsDefined guard stays, so numeric text outside the enum still falls back to Info.

Every caller of these two methods needs a look. If any passes them as a delegate expecting an object parameter, such as a ParameterizedThreadStart or WaitCallback, the signature change will fail to compile and that call site has to adapt. The same cleanup is happening in the scan utilities' hex helpers, so the style stays consistent. Tests should pin down that "9" and garbage text leave the level at Info, and that null or empty paths return the base directory. They should also check that "~/logs/app/" maps to the same path as before.